The list's gradient bitmap cache never lets anything go. Every time the items change size, new gradient bitmaps pile up while the ones for the old size stay in memory. The cache should hold only the gradients for the current item size, freeing those from a former size, so memory stays bounded.

Today _GradientBitmapsCache.GetBitmap keys its dictionary on size plus the two colours' ARGB values. It clamps width and height to at least 1 and creates a bitmap when the key is missing. Nothing is ever evicted, so resizing the list leaves a trail of stale Bitmaps that are only freed when the cache itself is disposed. All items in a list share one size, so keeping one size at a time is enough. I'll remember the cached size, and when a request comes in for a different size, call Dispose to drop every bitmap before building the new one. That is simpler than an LRU scheme, and it fits how the cache is used. If two callers asked for different sizes alternately, the cache would thrash, but item size is uniform, so that probably does not happen. Dispose needs a check that it clears the dictionary and doesn't just dispose the bitmaps, so later lookups don't return disposed objects.

For the tests, I'll pin down that getting a 480-wide gradient and then a 240-wide one disposes the first, since reading Width on the disposed Bitmap throws ArgumentException. While I'm here, I'll also cover an item created with gradient fill and then switched to normal fill. It should paint its plain start colour, black, at a low point where the gradient would have been near white.